A swimmer that starts heading for the fishing hook but is let off before it bites, whether because the hook is reeled back up or because the tank drains and it flails, never behaves normally afterwards. Once the water is back and food is dropped, it ignores the food. A swimmer let off the hook should go back to the other swimmers and go for food like they do.

When a swimmer is picked to chase the hook, it leaves _avatars and is held in _hookedAvatar. When the chase ends early, in the branch that clears a swimmer that never reached HookedAction, or when the swimmer stops TargetingHook, _hookedAvatar is set to null and nothing puts the swimmer back in _avatars. So feeding and the other per-swimmer logic probably never see it again. I'll add it back in both spots before clearing the field. In the target-reached handler, the check is only `_hookedAvatar != null`, so any swimmer that reaches the hook gets HookedAction applied to whoever is the hooked avatar. It should be `_hookedAvatar == swimmer`.

In the swim action's OnStart, base.OnStart sets the speed to 1 after AnimationSpeed = 2, which undoes it. Calling the base first fixes that. The test runs two cases, each in its own full tank. First, hold LT until the swimmer targets the hook, then let off. One case reels up (empty input), where the swimmer should not flail. The other flails while the tank drains. Then wait for full water with no flailing, press B, and require the swimmer to target the new FoodEntity.